When a saved game is loaded, the code that rebuilds placed structures (workbench, tent, wood foundation, wall, roof, door frame) leaves a local variable behind for each spawned object, and nothing ever reads it. The compiler reports each one as an unused-variable warning. That clutters the console and hides warnings that matter. The goal is for the loading code to compile without these warnings. Loading has to behave exactly as it does now: the same prefabs spawn at the same saved positions and rotations.

In the loading routine, each saved entry's itemType is compared against a series of names. For the types I'm looking at (Workbench, Tent, WoodFoundation, WoodWall, WoodRoof, WoodDoorFrame), the code fetches the matching prefab from the player's PlayerScript. It then calls Instantiate, building a Vector3 from go.position and a Quaternion from go.rotation. The result is cast with "as GameObject" and stored in a local: workbench, tent, woodfoundation, woodwall, woodroof, wooddoorframe. Each branch ends right after that assignment, so no local is ever read. That is where the compiler's "assigned but its value is never used" warnings come from.

The fix is to drop the assignment and the cast and call Instantiate as a plain statement. Instantiate creates the object in the scene whether or not the return value is kept, so the spawned objects, positions and rotations stay the same. I considered using a discard or turning the warning off with a pragma. Both are noisier than removing the unused binding, and suppressing the warning could also hide real problems later. I'm keeping the prefab locals such as workbenchPrefab, because they are used as the Instantiate argument.

The Grindstone branch sits between these, and I haven't checked yet whether it keeps its result for something like setting up a component. If it does, its local is in use and it should stay as it is. The same goes for any other branch that configures the spawned object afterward. Only the branches where the local is truly never touched should change. The rest of this file and the other files involved in this cleanup still need a look for the same pattern, so the warnings are gone everywhere and not just here.

There are a few edge cases. If a prefab field on PlayerScript is unassigned, Instantiate fails the same way it did before. Removing the local doesn't change that. Dropping "as GameObject" changes nothing at runtime, because the result is no longer converted or used. The generic Instantiate overload still picks the same prefab type.

To test, I'd check that the project compiles without the unused-variable warnings for these names. Then I'd load a save that holds one of each structure type. Each should appear once, at its saved position and rotation, the same as with the current code.